In the status text for "Your own world", the local that holds the note about day and night staying the game's own is named `score`. That name says nothing about what it holds and misleads anyone reading the code. Give it a name that fits, with no change to behaviour or wording.

In the branch that describes the player's own world, `split` is true when `Settings.OwnCycle().ChangesDay` holds and `DayCycle.SkipReady` does not. When `asked.ChangesAnything` is true, the code builds an optional sentence from `split`: the day and night stay the game's own because a sleep couldn't follow them. It appends that sentence after the description and before `settling`. The local holding that sentence is called `score`, which has nothing to do with its content. It reads like a leftover and makes the string assembly harder to follow.

I'm renaming it to `splitNote`. That ties it to the `split` flag it depends on and matches the role of `settling` beside it. This is purely a rename inside one case block. The string text, the condition and the order of concatenation stay exactly the same, so the returned message is identical. Nothing else refers to this local. If a test covers this text, it should only confirm the message is unchanged for both values of `split`.